The infectious-disease report form's age fields are off for babies under one year. A child born about eleven months ago shows as 1 year, or as 12 months. Also, opening the form with no inpatient lists cases it shouldn't. Age must read correctly and the empty form must list nothing.

Right now dateBRCSRQ_Click takes the year as the plain calendar-year difference, SystemUtil.Now.Year minus the birth year. It never checks whether this year's birthday has passed, so a child born late last year already shows 1. The month is res.Days / 30.4375 % 12 passed through Math.Round, so a remainder of 11.5 or more becomes 12; at 351 days that gives 11.53, which shows as 12. I'll take years from the same day count, floor(days / 30.4375 / 12). Months become Math.Floor of the remainder, so 351 or 360 days shows 0 years 11 months. The show-card form uses the same Math.Round for months, so I'll switch it to Math.Floor as well.

Separately, gsCRZYID starts as an empty string in the no-inpatient constructor. That leaves the unchecked list depending on the filter not adding the inpatient id. Starting it at "-1", matching gsCRDJID, means the list stays empty until a case is picked from the department's list. The tests should cover the reopened card set back 360 days (expect "0" and "11"), the stored card at 351 days, and a parameterless FrmInfection having zero rows in dg_CRBRXXView.